The document stage link master form still uses the old `talvoVio` product name. Its namespace and the namespaces it imports are `talvoVio.Masters.*`, and its error dialogs carry "talvoVio" as their caption. The rest of the masters, such as the year, item and goal forms, live under `iReckoner.Masters.*`. This form should move to the same `iReckoner` naming so it resolves the shared designer and user-control types consistently. Its error messages should also show "iReckoner" as the product name users see. The form's behaviour should stay exactly as it is.

Right now `iReckDocStageLinkMasterFrm` is declared in `talvoVio.Masters.DocStageLinkDefn`. It imports `talvoVio.Masters.DesignerForm` and `talvoVio.Masters.User_Controls`, and it builds its Cancel delegate with the fully qualified `talvoVio.Masters.User_Controls.iReckMasterToolbar.CancelDelegate`. The sibling master forms sit under `iReckoner.Masters.*` and pull `iReckMasterToolbar` and `MasterDesigner` from `iReckoner.Masters.User_Controls` and `iReckoner.Masters.DesignerForm`. So this form refers to namespaces that no longer match where those shared types live, and it has to follow the rename to keep compiling against them.

The fix is a plain rename. I switch the namespace declaration and both using directives to `iReckoner`. I also update the fully qualified toolbar delegate type, because fixing only the usings would leave that explicit reference pointing at the old root. I could drop the qualification entirely, since the using now covers it. I'd rather keep the qualified form with the new prefix so the line reads the same as before and the change stays purely mechanical. The three catch blocks in the load, set-position-style handler and `Reload` pass "talvoVio" as the `XtraMessageBox.Show` caption. Those become "iReckoner" so the user-facing product name matches.

I am deliberately not touching behaviour. Cancel still routes to `Reload`, which throws away unsaved link edits rather than closing the form. That is existing design, noted in the comment, and not part of this rename. What else needs a look: any caller that constructs this form by its old fully qualified name, the designer partial for this class, which must share the new namespace, and any resources keyed by namespace. A check should confirm that the project builds and that the form opens from its menu entry. It should also confirm that a forced exception shows "iReckoner" as the dialog caption.